Everywhere in the lab scripts, the shared `Lab3D.mouseState` is read and written as a bare integer: 1 means the button is held, 0 means idle. Readers have to guess what each number means, and any new value risks being misread. The wanted outcome is that every check and reset of the mouse state says by name whether it means pressed or idle, and that behaviour stays exactly as it is today.

In the valve-bag script, `Update` treats the valve handle `KaiGuan` as clicked when it sits on the "Ignore Raycast" layer and `Lab3D.mouseState == 1`. It then writes 0 back so that one press toggles the valve once. The physics-freeze branch and `UpdateTransFormForLink` use the same `== 1` test to spot that the bag is being dragged. Sibling scripts repeat this pattern: test tubes, the tube rack, the clamp, the strips, the laser pen switch. Some of them also test `!= 0` or `== 0` for the idle state. The meaning lives only in comments like "mouse state is 1".

I am moving all of these to named members of a `MouseState` enum: `MouseDown` where 1 was compared and `None` where 0 was compared or assigned. Adding named int constants would be smaller, but an enum lets the compiler reject stray numeric comparisons. That only works if `Lab3D.mouseState` itself becomes that enum type, and that declaration still needs a look. Every use of it with an integer other than a literal 0 has to switch at the same time, or the build breaks. That includes the code that sets the state on press and release. Values other than 0 and 1, if any exist, need their own named members.

Nothing in the behaviour should change. A test should confirm that clicking the valve still toggles it exactly once per press and leaves the state idle, and that a held object is still not pulled back by its links.